The MSFlexGrid column-width code in the main form does not build under VB.NET. The ActiveX grid wrappers do not accept the indexed ColWidth(i) read and assignment syntax. The project needs to compile again, with column sizing behaving as it did before.

The handlers for AxMSFlexGrid_heat and molgrid set and read column widths by writing ColWidth(n) as an indexed property. In Command1_Click, the heat grid's column 1 is shrunk by 1500 and then set to column 2's width less 1500. In the molgrid setup, column 0 is set to 2000. A loop adds 500 to columns 1 to 8 of molgrid. The interop wrapper around the ActiveX control probably exposes this parameterised property only as a get_ColWidth(index) accessor and a set_ColWidth(index, value) method. The indexed form therefore does not compile.

I translate each use to set_ColWidth(index, get_ColWidth(...) ± amount). Each call keeps its index and arithmetic expression, so only the syntax changes. Rewriting the sizing logic would mix a build fix with a change in behaviour. Another form adds 1500 to the heat grid's feed and product stream columns and needs the same conversion. Other ColWidth uses across the project still need a look. A check should confirm that the project builds and that the resulting column widths match what these expressions compute.